After a batch is received, the active batch grid refreshes more than it needs to. It may flicker or jump away from the row that should be picked, before the last batch is selected and opened. The grid should show the received rows and land on and open the last batch in one smooth pass.

In the receive path, the code loads the batch XML into ActiveBatchTable or ReturnBatchDataTable and clears edBatchRefPick for picking batches. It then calls BindingSourceActiveBatches.ResetBindings(false). In the branch where ActiveBatchTable has rows, it calls ResetBindings(false) again right before dbGridBatch.Select and setting CurrentRowIndex to the last row, then calls btnSelectBatch_Click. ResetBindings makes the bound grid reread the whole list and probably reset its position, so the second call fights the selection that comes right after it. I plan to drop both calls. I won't keep just one, because the filled table probably already raises its own list-change notifications through the binding source.

I still need to confirm that BindingSourceActiveBatches is bound straight to ActiveBatchTable, so new rows show up without a forced reset. I also need to check how the return-list case shows ReturnBatchDataTable, since it may depend on that reset. A test should receive a batch and check three things: the grid lists the new rows, the current row is the last one, and that batch gets selected. It should also cover a return list and an empty result.